The job tests that open the Map tab and toolkit screens depend on fixed one-second waits. After a wait they check whether the fish-mode tutorial happens to be in front, or whether the Devices screen has arrived. On a slow device or emulator the screen may not be there yet, and the tests fail or skip the tutorial by chance. They should wait for the actual screen to appear. This makes the suite reliable and no slower than it needs to be.

Right now OpenMap switches to tab 0, then to tab 2, and then runs "wait 1". After that it looks at App.Current.ViewModel to see whether it is FishModeTutorialViewModel and taps SkipCommand if so. If the tutorial shows up after that check, it is left on screen and the trip commands go to the wrong view model. OpenDevices and the Devices fact have the same weakness: they tap the row, sleep, and then call Current<DevicesViewModel>(), which fails if the navigation is still in progress. The same copy-pasted pattern exists in several test classes.

Rather than make the sleep longer, I want a shared helper on the base class that all of these call. The helper decides from the "FishModeTutorialViewed" preference, before tapping the tab, whether the tutorial should appear. In that case it waits for FishModeTutorialViewModel and skips it. In every case it then waits until FishMapViewModel is current. Basing the decision on the preference, not on whatever screen is in front at that moment, is what removes the race. In this file OpenMap keeps switching to tab 0 first and then calls the helper. For Devices, I replace the sleep with WaitFor<DevicesViewModel>(). The other classes that copied this pattern get the same treatment, along with their polling loops. The existing tests are enough to show the fix: they should pass on both first and later map visits without any fixed delay.